The main layout's Bluetooth toggle does not request Bluetooth access when it is switched on, so connections reopen without permission. The layout also keeps its subscriptions to shared services after it goes away, and the theme must fit the current MudBlazor palette API.

MainLayout has a Dispose method that is meant to remove its subscriptions to the shared singletons, as the doc comment says. But the class only derives from LayoutComponentBase and does not declare IDisposable, so Blazor probably never calls Dispose and the layout stays subscribed. Declaring the interface fixes that without changing the cleanup logic. The Bluetooth toggle calls bleManager.RequestAccess() and discards the result. That call probably returns a cold observable, so nothing runs until it is subscribed. Adding Subscribe() starts the request before connectorService.AllowConnections() runs.

The theme sets Palette, which the MudBlazor version in use probably no longer accepts. It moves to PaletteLight with the same colors. A test should check that disposing the layout detaches its handlers, and that enabling BLE triggers an access request. Whether to wait for the access result before allowing connections still needs a look.